A weight combo's unit box currently lists the raw "code=display" entries from its unit shared variable. The unit is later selected by its display text, so no entry matches and the unit is never picked. The box should list only the display texts, so the chosen unit shows correctly.

For a weight combo, the code calls bWeightCtrl.LoadUnits with GetAllValues(bWeightCtrl.UnitSharedVariable) before setting Text. That string is a comma-separated list whose entries have the form "code=display". The unit is applied later by matching its display text against the loaded items. So the box holds entries like "kg=Kilogram" while the lookup is for "Kilogram", and the match fails.

I want to strip the "code=" prefix from each entry before passing the list to LoadUnits. A Regex.Replace that removes any run of characters other than comma or equals, followed by "=", does this in one expression, keeps the commas, and leaves entries without an "=" unchanged. I am not changing LoadUnits itself, because other callers may probably depend on its current behaviour. One edge case: a display text that itself contains "=" would lose everything up to its last "=". A test should load "a=Alpha,b=Beta", confirm the box lists Alpha and Beta, and confirm that a stored unit is selected.